In the ladder-to-mnemonic conversion, the AND-chain and OR-chain routines build each instruction object in a local variable named just `I`. The name gives no hint of what it holds. It is easily misread as a digit, a lowercase l or an interface prefix. It also shows up in dozens of assignments across long switch statements. This makes the routines hard to read and review. Please give that variable a clear, descriptive name in both routines. The mnemonic text, the console output and the instructions added to the list must all stay exactly as they are today.

Both `LDtoNimonic_AND` and `LDtoNimonic_OR` follow the same pattern. They declare a `clsNemoniccs` local set to null, then switch on `block.mode`. In each case except JMP they append to `strLD`, sometimes write to the console, and construct a `clsNemoniccs` for LD, LDI, OUT, FB, END, LBL, JMP, RST, SET, INC, DEC, LDP, LDF, INV or MEP. Several cases then set `Source_bit[0]` on the new object. The FB cases instead assign a fresh `Source_bit` pair and a `Length` array. After the switch, the object goes into `Nemonic` only if it is non-null. The local that carries all of this is called `I`.

Nothing is functionally broken. The issue is readability. A single capital letter holds the main result of two long methods. In this font it sits next to strings like "LDI" and "ANDI" and next to the constructor flags `true,false`, so it is hard to tell at a glance which token is the instruction. Reviewing the FB branch is especially awkward. There the AND routine may build the object and then replace it outright when `block.command_No` is "FMOV", before setting `Source_bit` and `Length` on whichever object survives.

I'll call it `instruction`. The obvious alternative would be something like `nemonic`, to match the class name. But the list field is already `Nemonic`, and a local that differs from it only by case invites mistakes when reading the line that adds the object to the list. `unit1` is also declared in the AND routine. I won't touch it here. Whether it is actually used anywhere probably deserves a separate look, but this change should stay a pure rename.

The rename is confined to the two methods, because `I` is a local in each. Nothing outside them can refer to it, so no other file needs to change. The constructors of `clsNemoniccs` stay exactly as they are: the plain form, the two-boolean AND/OR-flag form, and the FB and three-label FMOV forms. So do the `Source_bit` and `Length` assignments, the `strLD` text and the `Console.WriteLine` calls. The `start_flag` handling for INV and MEP also stays as is. I'll make sure every occurrence is renamed, including the null check and the `Nemonic.Add` call after each switch. A missed one would simply fail to compile, so the compiler covers completeness. I'll also check that no other identifier in these methods is already called `instruction`, which would shadow or clash.

A few edge cases are worth keeping in mind even though behaviour should not change. Modes not listed in either switch leave the variable null, so nothing is added. The null guard has to keep working on the renamed variable. In the FB/FMOV path, the reassignment must still happen before `Source_bit` and `Length` are set. Otherwise the FMOV object would lose its source bits. I'll keep the statement order untouched and only swap the name.

For verification, any test should pin down that output is identical. It should feed representative blocks through both routines, in both the chain-start path and the continuation path of the AND routine. The blocks should cover LD, LDI, OUT, an FB, an FMOV, LDP/LDF, INV and MEP. The test should then compare the resulting `strLD` text and the contents of `Nemonic`: each entry's function name, its AND/OR flags, its labels, its `Source_bit` and its `Length`. It should also confirm that an unhandled mode adds nothing to the list.